The icon editor has no way to draw anything new. Its tool bar can save, place missing ports and delete the selected shape or port, so an icon's artwork can only be trimmed, never grown. Users want to pick a basic shape (rectangle, ellipse, line, polygon, polyline or an arc) and drop it onto the icon, ready to move and edit, so they can build icons inside the editor.

The icon control already has a private-style AddShape overload that takes a parsed WPF Shape together with its XmlElement, presumably so the element tree and the saved XAML stay in step. It also has GetSize for the icon's bounds and m_wpf for the WPF namespace. So the public entry point only needs to produce matching XAML for the chosen kind. I build one string, parse it once with XamlReader and once into an XmlDocument, and hand both to the existing overload. Building XAML rather than Shape objects directly keeps the saved markup identical to what is drawn. Each shape is 40 units across, centred on the middle of the bounds. Rectangle and Ellipse use Canvas.Left, Canvas.Top, Width and Height. Line runs horizontally through the centre. Path is two arcs of radius 20 forming a semicircle. Polygon and Polyline fall through to a three-point triangle. I format with the invariant culture so decimal commas never corrupt the coordinates. Afterwards I select the last element and set m_changed so the icon counts as modified.

The panel needs a combo box listing the six kinds and an "Add Shape" button that passes the selected string. A test should add each kind, check that the saved XAML parses and that the new shape is selected and centred.